The antique merge window's auto-add picks up stale material entries. The window reuses pooled slots and only hides the ones beyond the current material count. Auto-add walks the whole pool, so after reopening or refreshing with fewer materials it can select hidden slots left over from an earlier item. Also, setting new data on the window can leave selections or preview experience from the previous item. Auto-add should consider only the entries currently on screen, and each new item should start with a clean selection state.

Right now the refresh path hides pooled `ItemAntique` slots from `num` to the end of `mAntiqueList`, but they keep their old data. The auto-add loop iterates `i < list.Count`. So if a previous refresh showed more entries than the current one, the loop can reach past `num` into hidden slots and add their materials toward the level cap. Since the refresh hides slots from `num` onward, those stale slots come after the visible ones. The cap check usually stops first, but not when the visible materials are not enough to reach the maximum level.

I could walk the list and skip slots whose GameObject is inactive. But that depends on UI state, and the refresh already knows the exact count. I'll store `num` in a new `mActiveCount` field when hiding the surplus slots, and bound the loop by both `list.Count` and `mActiveCount`. Keeping the `list.Count` check guards against a case where the count is larger than the pool, which should not happen.

Separately, `SetData` builds a fresh `MergeData` but never resets it. I'll call `ClearItem()` right after constructing it. That clears `selectAntiqueList` and seeds `increaseExperience` from `currentExperience`, so the preview starts from the item's own experience as soon as data is set. Until now that happened only when an item-info message was handled. The comment there needs updating to match.

A test should refresh with many materials, then with fewer, run auto-add, and confirm only visible entries are selected. It should also confirm that after `SetData` the preview experience equals the item's current experience.